The ad network factories all configure themselves through the same setup call, yet each one spells its named arguments differently. Some use createBannerFns / createInterstitialFns / incentivizedFnsCreator / offerwallCreator, others createBanner / createInterstitial / createIncentivized / createOfferwall. The function objects also mix refreshInterstitial / showInterstitial, refreshFn / showFn, showBanner / hideBanner and showIncentivized. This makes each network file read differently and makes adding a new network error-prone. I want one naming scheme for the per-ad-type setup arguments and for the show, hide and refresh callbacks across every network, including the Supersonic ones, with the same behaviour as today.

In this file, Supersonic has two factory definitions. One sets up interstitials and rewarded video. The other uses rewarded video as an interstitial. Both pass their per-ad-type callbacks by name: createBannerFns, createInterstitialFns, incentivizedFnsCreator and offerwallCreator. Inside them they build InterstitialFns with refreshInterstitial and showInterstitial, and IncentivizedFns with showIncentivized. Other network files use different names for the same slots, such as createBanner, refreshFn and showFn. So callers that use named arguments are tied to whichever names they happened to pick.

I'm standardising on setupBanners, setupInterstitials, setupIncentivized and setupOfferwall for the factory parameters. The word "setup" fits because these lambdas do real initialisation before returning the functions. The Supersonic ones call initializeInterstitials or initializeRewardedVideo, and the incentivized one subscribes to availability events. Inside the fns types, the ad type is already given by the type name, so show, hide and refresh are enough.

I could have added the new parameter names as aliases next to the old ones. I'm not doing that, because named-argument overloads in C# get ambiguous quickly, and a straight rename lets the compiler find every call site. That means the factory-creating method and the constructors of InterstitialFns, IncentivizedFns and BannerFns must be renamed along with every network file. That includes AdMob, AdColony, AdBuddiz, Ogury, RevMob, SuperAwesome and the dummy network. Some of those call sites pass arguments by position, and positional calls compile unchanged. The named ones will fail to build until they are updated, which is exactly what I want.

While I'm in this file, I'll remove the `using System;` and the TheWall import, which this file probably no longer needs. Other files may need their own imports adjusted.

Behaviour must stay the same. Each show callback should still check isInterstitialAdAvailable or isRewardedVideoAvailable, and each interstitial one should return a successful true future when it shows an ad. Null slots stay null. The main check is that the whole project compiles. A test should create each factory and confirm that every non-null slot is wired to the same callbacks as before.